When a query returns a very large result, the query window loads every row into the grid at once. On a big table this can stall the window for a long time or exhaust memory, and pressing cancel does nothing while the rows are being read. I want results capped at a configurable maximum row count. The cap should be read without blocking the window and should respect cancellation. The status bar should still show how many rows were returned, and should say plainly when the result was cut short at the limit, so nobody mistakes a partial result for the whole table.

Today, when the reader has columns, RunClick builds a DataTable and calls dt.Load(reader). That is synchronous and has no bound. It pulls the whole result on the UI thread, ignores the cancellation token, and gives no sign of how much it read. The status text only reports dt.Rows.Count. I need a reader that copies rows asynchronously, stops at _settings.MaxResultRows, honours the token, and tells the caller whether anything was left unread. A small ReadAsync helper that returns the table together with a truncated flag does this. The label then adds a sentence naming the limit, but only when the flag is set.

I could append a LIMIT clause to the user's SQL instead. That means parsing arbitrary statements, which breaks on things like existing LIMIT clauses, unions or CALL. Capping on the client side leaves the statement untouched. The server may still send more rows than we keep. That is acceptable, because closing the reader reads and discards the rows that were not kept.

The non-query branch also needs care. It currently awaits reader.CloseAsync() and then reads cmd.RecordsAffected. I want to close the reader and take RecordsAffected from the reader itself, since the comment already says the count is read after the reader closes. Around this, the log refresh should format the entry's When field, because the log tuples are now named (When, Sql), matching how MarkObjectAction inserts (DateTime.Now, text). The tree reload after a statement should key off _activeSchema instead of ActiveDatabase, and LoadObjectTreeAsync now takes a schema name and reloads only a node that is already loaded. DbScope should implement IAsyncDisposable as well, so callers can write await using and close the connection asynchronously. The other call sites still need a look to see whether any should switch to that.

Edge cases follow from the limit. A result with exactly MaxResultRows rows must not be reported as truncated, so the helper should set the flag only if another row actually exists. Cancelling mid-read should end in an exception, so the statement stays out of the log, which keeps the existing rule that only successful runs are logged. Tests should cover fewer rows than the limit, exactly the limit, and more than the limit (the row count and the flag in each case), and also cancellation during the read.